Creating a new directory on the data server records its audit-trail entry under a Transwin32-specific file command action. It should be logged as a generic directory creation, so these entries match the other directory-creation records and are easier to find in the audit trail.

At this point the code builds the action text before calling createNewDirectory, because the server records the creation with that text. It passes ActionIDs.VcCmdTransWin32FileCreateDir to createTextActionText, which files the entry under a transfer-command action rather than a plain directory creation. Other callers are moving to descriptive action IDs. Group creation will use Create_new_Directory, printer changes Change_PrinterSetting, and config saves Save_TW32_Config. So this call should also use ActionIDs.Create_new_Directory, the same ID the group creation path takes. Then both ways of making a directory share one audit category.

I only swap the action ID. The false flag, the empty-string argument and the ref descNewDirPassive stay as they are. I probably need to check whether VcCmdTransWin32FileCreateDir is still referenced elsewhere or is dropped from ActionIDs. A test should confirm that creating a directory here produces action text tagged with Create_new_Directory.